The database "Verify" buttons give wrong results. For MySQL the port typed in the settings is ignored, so a server on a non-default port cannot be reached. The table check on MySQL counts tables from every database on the server, not just the chosen one. The SQL Server check always looks at the main database name, even when verifying the backup. Setting up tables fails when some tables already exist. Unusual MySQL errors vanish without any message, and failed connections are left open. Each check should test exactly the database and port the user entered.

Today the two verify handlers, BnVerifyDb and BnVerifyDbBackup, build a MySQL connection string from the address, user, password and database boxes only. The port box is never read, so Connector/NET falls back to its default port. The same pattern probably appears wherever the app opens MySQL connections, and the other connection strings need the same fix: Global.SqlPortNumber and Global.SqlPortNumberBackup must be passed through everywhere. Otherwise a check that succeeds would not reflect what the running service connects to.

The SQL Server schema check, CheckTableSchemaMsSQL, passes Global.SqlDbName as the catalog restriction. That explains the old comment telling callers to run SaveSqlInfo first. It also means the backup verify checks the main database's catalog over the backup connection, which is wrong. The connection already knows which database it opened, so I will use cnn.Database as the catalog. That removes the hidden dependency on global state, makes the backup path correct, and makes the ordering comment unnecessary. I prefer this to passing the name as an extra parameter because it cannot drift from what was actually connected. The MySQL counterpart calls GetSchema("Tables") with no restrictions. It therefore counts every table visible to the account and logs all their names. Restricting the second element, the schema, to conn.Database limits it to the chosen database. One thing I still need to confirm is how Connector/NET handles an empty database name there.

CreateTableMsSQL issues plain CREATE TABLE statements in one try block. If any table already exists, the resulting SqlException skips everything after it, including IDX_LAST_RECORD, and is only logged as SQL.1.3. Guarding each CREATE TABLE with OBJECT_ID(name, 'U') IS NULL, and the index with an existence check in sys.indexes, makes the routine safe to rerun on a partially set-up database. The method still returns true in every case, and a genuine failure still stops the remaining statements. The index check matches on the name only, not on the table as well, and I should keep that in mind. I'll update the summary comment to describe the new behaviour.

In the verify handlers, the catch blocks never close the connection. For SQL Server I will call conn.Close() before showing the message box. For MySQL I will call conMSQ.Close() before the switch on ex.Number. Today the switch only handles 0 and 1045, so any other MySqlException disappears silently. A default case that logs "My SQL Connection Error: " plus ex.Message makes those visible through LogMessage.addLogMsg at level 1. Exceptions that are not MySqlException are still not caught there, and the comment should say so honestly. I'm not widening that catch in this change.

An edge case is an empty or non-numeric port box. With the new string that produces "port=" with nothing or junk after it. The connector will probably reject it, and it probably surfaces as an exception, maybe not a MySqlException. I should check how SaveSqlInfo and the text box validate the port. Closing a connection that never opened is harmless for both providers, so the catch-side Close calls need no extra guard.

Tests should cover several cases. A MySQL server on a non-default port should verify successfully when that port is entered. A MySQL server with several databases holding same-named tables should only count the selected one. Backup verify on SQL Server should report the backup database's tables, even when the main name differs. Running table creation twice should not log SQL.1.3 and should leave the index present. A MySQL error other than 0 or 1045, such as an unknown database, should now produce a log entry.